Across the solution's dialogs, each resource category is named in a different way. Some forms use French names such as Icone and Aide, some use English ones such as Icon and Help, and some use upper-case names such as ICON, GIF and ADXHELP. Even the same PNG background is requested under different names in different forms. The goal is a single consistent naming for the resource kinds, so that every form asks for icons, images and help the same way. That makes the forms easier to read, search and maintain.

This form's constructor loads its window icon, the banner icon and the help glyph through ResourceHelper.GetResource with ResourceTypes.Icone. It loads the dialog_background.png panel background with ResourceTypes.Image. The help link handler fetches ADX_Help_Install.chm with ResourceTypes.Aide. Other dialogs ask for the same files with Icon, Help, GIF or ADXHELP. The enum names have drifted, and the French ones plainly don't match the English ones used elsewhere.

I'm settling on the upper-case English set ICON, IMAGE and HELP, because at least one form already uses ICON. Here that means Icone becomes ICON, Image becomes IMAGE, and Aide becomes HELP. The resource file names stay the same. So do the casts to Icon, Image and HelpObject, and the ToBitmap calls. The existing comment still holds: a non-Icon or null result fails on the cast or on ToBitmap, and the help call still goes through ?. so a missing help object does nothing. Keeping old members as aliases would be the gentler route, but it would keep the inconsistency alive. I would rather fix every call site and let the compiler flag any I miss.

The ResourceTypes enum has to be redefined to match, and ResourceHelper probably switches on these values. That mapping needs a look so the PNG background still loads under IMAGE, where it used to load under Image or GIF, and the .chm still loads under HELP. A test should load each resource kind through the new names and check the result types: an Icon for .ico files, an Image for the PNG, and a HelpObject for the .chm. That confirms no category lost its handling in the rename.